The ALDEREX solution does not compile. One of the form's partial-class files redeclares members that the form's other partial file already defines, such as `components`, `PanelEfx`, `Btn_PlayTestFunction`, `Grp_Faders`, `imgn`, `Btn_On`, `BanderaBtnSecuencia` and `Flag_EditSecu`, so the compiler reports duplicate definitions. The file also imports namespaces that no longer resolve, including `LayerRobot`, `tcp`, `PanelConectionRC3`, `Perfromence`, `RCLightning` and the `System.Speech` ones. I want the form to build cleanly again with each member defined once. Its runtime behaviour, such as the fader wait time and the sequence-edit toggle, must not change.

The form is split across partial files in the `ALDEREX` namespace. This file holds the `Dispose` area and event handlers like `Btn_EditSecu_Click`. It also has its own block of field declarations: `components`, a long list of panels, buttons and labels, `FaderWait`, `imgn`, `Btn_off`, `Btn_On`, `No_InterfaseRobotica`, `No_BtnModeloRobot`, `ValorBarraHoriz`, plus `Flag_EditSecu` further down. The other partial file already declares many of these, for example `PanelEfx`, `imgn`, `BanderaBtnSecuencia` and `Btn_On`. Because partial declarations merge into one type, each duplicate is a compile error. The using block adds more errors, because several of its namespaces either do not exist in the referenced assemblies or need assemblies the project probably no longer references, such as `System.Speech`.

The fix is to keep one declaration per member, and it should live with the rest of the designer-style fields. So I'll drop the whole field block here and keep the other partial's declarations. I could delete from the other side instead, but that file is where the field block lives, and several partial files are being cleaned up together. The handlers here still use `FaderWait` (it feeds `VariablesGlobal.FaderTimeWait`) and `Flag_EditSecu`, and `Dispose` probably uses `components`. Before deleting, I need to confirm that each of these, plus `BtnDownSecuencia`, `BtnUpSecuencia`, `Btn_agregarEscena` and `Btn_eliminarEscena`, is still declared exactly once somewhere in the type. Some of those are also being trimmed from the other partial file. I'll also check that `Flag_EditSecu` keeps its `false` initial value wherever it ends up.

The other partial files need the same kind of trimming of stale usings and duplicate fields. The real check is that the project compiles with no CS0102 or unresolved-namespace errors. After that, I'll test by hand that the edit-sequence button still toggles and that moving `FaderWait` still updates the wait time.